The project is full of casts that do nothing, such as converting a value to the type it already has. They clutter the base-62 decoding of lot codes, production dates and size indices. I want them removed so the code is easier to read, with behaviour unchanged.

The three decoding routines build a number from base-62 digits (v62_1, v62_2, and so on) and wrap the whole sum in an (int) cast. The result is then either turned into a string for strMfgLotCode and strProductionDate or stored in iIndex. iIndex then drives FC and O_D through the % 378 and / 378 steps. I expect the digit variables are already int, which would make each cast a no-op. I still need to check their declarations before dropping the casts. If they were long or double, the assignment to iIndex would stop compiling, and the ToString results could change. The sums stay well inside int range for digits below 62, and removing an int-to-int cast does not change overflow behaviour anyway.

The same cleanup goes through the related files. That covers the ReadInt32 and ReadInt16 results, the status flag masks, the registry DWord value and the wall-thickness arithmetic. A test should decode a few known codes and confirm that the lot code, date string, iIndex, FC and O_D all come out exactly as before.